The settle helper in the test harness returns while the board is still busy. Input can still be locked, or an end-of-level popup can be on its way, so tests run ahead of the game. Today the win test has to wait for the popup itself. Settling should wait for a state a test can act on.

Settle steps the host until the ready condition has held for a second, or until the total passes the limit. The 30 seconds comes from the doc comment; the bounds themselves are not in the lines I'm changing. Right now ready only checks that gameLogic and its cells exist, IsReady and IsUnlocked. It ignores IsInputLocked, so Settle can return during the gap where the board is unlocked but input is still held. The win test after the final drag probably does this, and it has to call WaitForPopup to catch up.

I could bolt a popup wait onto every test that needs one. A better fix is to make Settle's notion of "stable" cover both resting states. One is an open popup (IngamePopup.PopupsShown), since a popup may keep the board locked. The other is the board being unlocked with input free. IsReady and the non-null checks still apply in both cases. Once Settle covers this, the win test can drop its WaitForPopup and still assert gameFinished and moves. A test should also show that Settle does not return mid-animation while input is locked.